In the journal entry code, a local variable named `rowHandle` actually holds the new entry's ID, which is the row count. Elsewhere, a variable named `id` holds a grid row handle. Readers can mix up IDs and row handles. Each variable should be named for what it holds, with behaviour unchanged.

In the method that adds a journal entry, I call `viewJournal.AddNewRow()`. I then take `viewJournal.RowCount` into a local called `rowHandle` and write it into `colID` on the focused row. The comment already says this value is the entry ID. Calling it `rowHandle` is wrong, because the real row handle in that block is `focusedRowHandle`. Having two "handle" names side by side invites someone to pass the wrong one to `SetRowCellValue`. I'm renaming the local to `entryID` and its single use in the `colID` assignment. Nothing else in the logic changes.

The rule-selection code has the opposite problem. `viewRule.GetRowHandle(...)` returns a row handle, yet it is stored in `id`, so I'm renaming it `rowHandle` there. Both renames are purely local, so the values written and read stay the same. No new test is needed. Existing behaviour around entry creation and rule lookup should simply still pass.